The rally rows in the troop activity dialog have three problems. A reused row can keep the initiator march of a rally it showed earlier when the march store has no marches for the new rally's site, so it displays and passes on the wrong march. A joined march that has no size yet breaks the "+N" joined-troop label. Pressing "view" on a rally I started myself does not open the rally info dialog the way it does for clan rallies. Each row should show its own rally's data, and my own rallies should open the rally info view.

The row looks up the initiator march by searching `marchesByDestination` for the combat activity's site and matching `isRallyInitiator` and `targetActivityId`. If the store has no entry for that site, the search never runs and `initiatorMarch` keeps whatever it held before. Because these are `TableViewCell`s that get reused, that can be the previous rally's march, and it then drives the joined-state block and is passed to `TroopActivityRallyInfoDialogController`. The fix is to set `initiatorMarch` to null before the lookup, so a failed lookup leaves null and not stale data. The comment there should say it stays null. The later read of `initiatorMarch.OwnedByMyClan` in the bottom-data section then meets null in that case, so I still need to check whether anything before it handles a null initiator.

For the joined label, `myJoinedTroopSize` reads `currentMarchForCapacity.size.Value` directly, and `size` is nullable. A joined march whose size has not arrived yet fails there. I'd rather show "+0" than hide the label or skip the row. `isJoined` already decides whether the label is visible, and a joined march with no size is still joined. So I use zero when `size.HasValue` is false and update the comment to match.

In `OnViewButtonClicked`, the branch that passes the rally activity is gated on `combatActivity.OwnedByMyClan`, so rallies I own go to the defending-site path. Switching the check to `OwnedByMeOrMyClan` sends my own rallies through the rally info dialog too. Both arguments may still be null, and the comment already says so.

Tests should cover three cases. A cell is bound to one rally and then rebound to one whose site is missing from the store, and it must not keep the first march. A joined march with no size must render "+0". Pressing view on a self-owned rally must open the rally info dialog.